Skill tests start from a loose state. They clear a stray menu by sending a bare Escape key, so a window left open by an earlier test, such as the mod's own windows or the game menu, can leak into the next skill test and make it flaky. Each skill test should begin from the same clean slate that the job tests use.

Right now the skill test setup sends "/key Escape" as the first item in its World.Dev batch. After that it clears the dummy, empties the inventory, sets the test job, maxes stamina and gives the biome weapon. A single Escape is blind. If nothing is open, it may open the game menu. If a mod window is open, it closes only that window. JobTests did this reset by hand: it touched World.StartLog, called RagnarokJobs.Windows.CloseAll, and pressed Escape only when Menu.IsVisible. That logic is now being pulled into a shared World.Calm, and MagicTests' Ready will call it too.

I'll call World.Calm before the Dev batch and take the Escape out of the batch, so the skill tests share one reset. The ro_nocd toggle check stays before it, unchanged. The rest of the batch and the loop that destroys non-dummy characters stay as they are. A test should open the game menu or a mod window, then run a skill test, and confirm that neither is visible once setup finishes.